At game over, the mission in the first slot is never checked or paid. A player can reach that mission's goal during a round and still get no reward, and the slot is never emptied for a new mission, while the other slots work normally. Every current mission, the first slot included, should be checked at round end. One that is reached should be paid, its slot cleared, and its saved progress updated like the others.

The game-over payout in GameOverEvent walks MissionManager._CurMissionDatas from the last index down, but its condition is `i > 0`. Index 0 is never visited, and a one-item list skips the loop entirely. The fix is to loop while `i >= 0`, so every slot is checked from the last one down and an empty list still skips. I could special-case slot 0 after the loop, but that would copy the whole check-and-pay body for no reason. The bound is simply off by one. The candidate-removal loop in MissionManager has the same `j > 0` bound and needs the same correction.

The existing GameOverPaysTheRoundAndItsButtonsWork test already plays 80 hits and checks that the 50-combo mission in slot 2 is paid and emptied. To cover slot 0, I put a reachable mission there before playing: the first row of _MissionDatas[3], a 30-combo mission. The 80-hit round should then complete it too. Because _CurMissionDatas is a live list, I keep one reference to it and reuse it for both the setup and the slot-2 assertion.

The test should pin down that slot 0's _MissionType becomes _NONE_ and that LastMissionKey_1 is reset to -1, which shows the first slot's saved key is cleared. It should also check MissionID_4_key. That value probably reaches 2 because two combo missions from that table are paid in one round. I still need to confirm that against how the paying code advances the key.